There are two bugs in the shape editor. First, clicking a shape that is already selected does nothing when its editor has been lost, so the user cannot get the handles back. Second, listeners to the add-vertex event are never notified unless a delete-vertex listener happens to be attached. Both interactions should behave reliably.

In the selection handling, when the clicked shape is already in `_selectedShapes`, the code sets `bChanged = false` so it does not redraw needlessly. That assumes the editor for the current selection still exists. If `_shapeEditor` is null at that point, keeping `bChanged` false means nothing rebuilds it, and the user is stuck. I'd rather not always set it true, because that would bring back the redundant rendering the comment is guarding against. So I'll set it from whether `_shapeEditor` is null. A test should click an already-selected shape with a null editor and check that an editor gets created. It should also check that a normal reselect still reports no change.

`FireEvent_AskToAddVertex` checks `AskToDeleteVertex` for null and then builds `AddVertexEventArgs`. That looks like a copy-paste slip. The guard should test `AskToAddVertex`. With only an add handler attached, the event should fire. With only a delete handler attached, it should not. The rest of the method probably invokes the add event, but that needs a look.